The save slot summaries in the main menu show weapon icons and an ammo bar for PU_Ammo and PU_Shield, but those aren't the player's weapons. The summaries should track the player's actual weapons, the Stone of Dreams and the Stone of Intention, so each slot shows which weapons that save really has.

Right now MenuWeaponEvents lists PU_Ammo and PU_Shield, and its comment says an ammo bar shows for these. The slot summaries use this array to decide which character story events count as weapons. The player's weapons are really the stones that PlayerInRooms knows about, so the menu is tracking the wrong events. I'll point the array at PU_Stone_Dreams and PU_Stone_Intention and update the comment to tie it to PlayerInRooms. That way anyone reading it knows where the list comes from. It stays a plain array here and not a lookup into PlayerInRooms. That is probably simpler for the menu, but the two lists will need to be kept in step by hand.

The save test needs fixtures that match. The player's currentWeapon becomes PU_Stone_Dreams, and PU_Stone_Dreams is added to the story state. Then the test should check that the Weapons/PU_Stone_Dreams icon is enabled and PU_Stone_Intention is not. It should also check that the StoneOfDreams marker appears on the slot and StoneOfIntention does not, and that the ammo fill stays at 0.5.